Clean up confusing names in the highlighter tooltip code. The private hint helper is misspelled "Ungarded", and the quick-info context has a vague local "hqcontext" and a property "Offset" that actually holds a TextPosition. The code should read clearly without changing behaviour.

Right now the hint container's two public paths take the read lock and then call a private helper spelled GetHintUngarded. The helper collects the tooltips of all highlighters over a position, one per line, and narrows the hint range to where they all overlap. The misspelling is the only problem; the intended word is "unguarded", meaning the caller already holds myLocks. I am renaming the method and both call sites inside the read-lock blocks. This is a private method, so nothing outside the class should depend on the name, though a quick search for the old spelling is still worthwhile.

In the quick-info provider, the context class exposes Offset, but its type is TextPosition, not an integer offset. That invites confusion with document offsets, so I am renaming it to Position, along with the constructor parameter, and renaming hqcontext to quickInfoContext. The constructor keeps its argument order, so callers are unaffected. Behaviour does not change, so existing quick-info tests passing and the build succeeding are enough.